The alarm and event list export that writes through the EPPlus objects (ExcelAppEPP, ExcelWBk, ExcelWS) calls the same generic cell-insert helper name that the NetOffice-based export also uses. With one name serving two Excel libraries, it is hard to tell which implementation a call site reaches, and changes to one library's path can silently affect the other. The wanted outcome: every alarm and event write in this export goes explicitly to the EPPlus-specific insert routine. The values written, their cells and their entry numbers must stay the same.

In this file there are two loops that write list data. The alarm loop, labelled 270 to 430, calls yAdvData.cCXGetAlarmInfo for entry i and then makes fifteen writes: channel number, level, type, short type, start date, time and number, end date, time and number, ack date, time and number, ack action and action. Each write takes its row, column and sheet from dy_ArrayAlrmChannelRow, dy_ArrayAlrmChannelCol and dy_ArrayAlrmChannelSheet at index 1 through 15, passes i + 1 as the entry number and 0 as the following argument. The event loop, labelled 630 to 720, does the same after cCXGetEventInfo with eight fields, using indexes 1 through 8. Every one of these calls goes to fkt_excelinsertfest and passes the EPPlus objects ExcelAppEPP, ExcelWBk and ExcelWS.

The trouble is the name. The NetOffice export path calls fkt_excelinsertfest with its own objects, ExcelAppNO, ExcelWBkNO and ExcelWSNO, and the documentation comment in that module names that same helper. So one identifier stands for two different Excel libraries. It is probably resolved through overloads based on parameter types. That works, but from a call site you cannot tell which body runs. A change in parameter types on either side could also move calls from one implementation to the other without a compile error, or cause an ambiguity error far from the change.

I am going to give each library's writer its own name, fkt_excelinsertfest_EPP for the EPPlus path and fkt_excelinsertfest_NetOffice for the NetOffice path, and point every call site at the right one. The other choice would be to keep one name and route to the right library from inside it, based on which objects are passed. But that keeps the ambiguity and adds a runtime type check to a routine that runs once per field per entry. Distinct names make the choice visible where the call is made, and the compiler enforces it.

In this file the change is purely a rename at the call sites. The arguments stay identical: the same array indexes, the same i + 1 entry number, the same trailing 0, and the same sheet array element. The fetch calls, the line labels and the Next i loop structure stay as they are, so error-line reporting through the labels is unaffected. I need to check that the EPPlus function under its new name has exactly the parameter list and semantics the old overload had, especially how it treats the numeric values such as lAlarmChannelNo and lAlarmLevel against string values such as sAlarmType. Otherwise the output could change in subtle ways.

The same rename has to happen everywhere the old name is called. That includes the DXP EPPlus converter, which writes alarm fields in a loop over kk, another EPPlus event writer with iLoopCount, and the NetOffice module, which moves to the NetOffice-named routine, along with its summary comment. Once all callers are moved, any leftover reference to the old name should fail to compile rather than quietly bind to the wrong library, and I will use that to find stragglers.

A test should export a source file with a few alarms and events through the EPPlus path and compare the workbook cell by cell with output produced before the rename. It should check that the first entry lands at the marker position with entry number 1 and that later entries follow in order. It should also confirm that numeric fields keep their cell type. A matching comparison on the NetOffice path would show that neither side picked up the other's behaviour.